Exporting a copy with Bates numbering, page markings, compression, a preview proof or as an office PDF runs its own long export routine. That routine repeats the main export step by step: merging stored findings, building the workspace, the save dialog, publishing and the audit records. The two paths can drift apart, so a copy may be checked or recorded differently from a normal export. A copy should be written, verified and audited exactly as a normal export is, with the caller's options applied. Relocating or importing the office backup PDF should also go through the same shared handling as the rest of the app.

ExportCopy guards on busy and a missing job, then does everything itself. It creates a cancellation source and stores it in processing. It merges each page's sidecar findings into the job through Review.Merge and CreateAutomaticUndecided. It decides whether the output is searchable: the sandbox must be disabled and the included page count must be above 0 and at most 500. It picks a normal or branch output workspace depending on DetachedVerification, and runs OutputExporter.Export with progress reporting. For a non-office export it opens a FileSavePicker, deletes any old file and manifest at the destination, and publishes. Last it writes export.created, the evidence report and export.completed. Only after all that does it set the final status, and a finally block clears processing and busy.

The same pipeline already exists in Export, which accepts the office-PDF flag plus numbering, markings, compression and the preview proof. Keeping a near-copy in ExportCopy means any fix to merging, publishing or auditing must be made twice, and the two already read as parallel code that nothing keeps in step. That is the real problem: an exported copy could quietly get different verification or audit entries than a normal export.

I could factor the shared middle into a helper that both call. But Export already takes every option ExportCopy needs. The simpler move is to keep ExportCopy's guard and make it a thin call: Export(asOfficePdf, numbering, markings, compression, previewProof). I still need to check the parameter order in Export's signature, because a swapped nullable argument would compile and be wrong. I also need to confirm that Export does its own busy and processing handling and its own finally reset. ExportCopy's early guard does not set busy, so it cannot block the call it makes.

The edge cases to carry over are these. Cancelling the save picker must still end the export without publishing or auditing, and busy must still reset. Cancellation during OutputExporter.Export must still throw rather than publish. The office-PDF branch must still skip the dialog and hash the output where it lies. Audit order must stay created, then evidence, then completed, with the published hash on the completed entry. The single-target extension choice and the final status line with the target name should come out the same. I want to read Export closely for each of these, since ExportCopy's behaviour now depends on it completely.

While here, the office backup actions in the same file should stop calling the store directly on a thread-pool task. Relocating goes through a shared RelocateOfficeWorkingCopy routine. Import becomes a worker request, "office-import-relocate", with job.Source and the chosen path as Output, returning an OfficeReviewImportResult. The catch clauses still expect IOException, UnauthorizedAccessException, InvalidOperationException and, for import, FormatException. So I need to check how worker failures surface; if they arrive as a different exception type, the friendly status path would be bypassed. The worker side has to handle the new request name, and RelocateOfficeWorkingCopy has to exist with the job and path parameters.

Tests should pin down a few things. A copy export with numbering, markings, compression and a preview proof produces the same published file and audit sequence as Export called with those options. asOfficePdf leaves the output in place without prompting. Cancelling the picker leaves busy false and writes no audit entries. For the office backup, a successful import and relocation set their status text, and a failing worker request ends in the existing error path instead of an unhandled exception.